Generating a purchase order from a requisition trusts the Status value the caller sends in the order input. A caller can pass AguardandoCotacao even when the requisition is in another state. The check should use the requisition's actual stored status, so that only requisitions truly awaiting quotation can proceed.

Right now the status guard in this purchase-order rule converts ordemCompra.Status with ConversorHelper.Int and EnumHelper.RetornaEnum, then compares it with RequisicoesComprasStatus.AguardandoCotacao. That value is whatever the caller put in MV_OrdemCompra. Its documentation even says Status "must hold the requisition's status", so the rule depends on the client being honest and up to date. A stale or wrong value lets an order through for a requisition that has already moved on. The fix is to look up TAB_RequisicoesCompras by ordemCompra.CodRequisicoesCompras, select only Status, and run the same enum comparison on that value. The error message stays as it is.

Edge case: if CodRequisicoesCompras matches no row, FirstOrDefault returns the default. Whether that converts to a non-AguardandoCotacao value, and so throws, still needs checking. The MV_OrdemCompra summary should now say Status is ignored. Tests should cover a stored status other than AguardandoCotacao being rejected even when the input claims AguardandoCotacao, and the opposite case being accepted.